When the lab engine returns several tuning sessions, the main tuning screen gets the first session over and over, once per returned session, so the other results never appear. Also, each returned session has its mode overwritten with a value remembered from the request. For commands that never remembered one, this is the default mode of 0, which wipes out the engine's mode. Each returned session should reach the screen as itself. The request's mode should be restored only when the request actually carries a tuning session.

Right now the method declares a local lLabMode, set to 0. Only a few command branches assign it from the request's TuningSession: the LabCTRLoadUserData, LabSaveRewriteSettings and LabPerformValidation group, and the branch that collects usage statistics before deploying. Later the reply loop walks lSessions.Sessions and assigns lLabMode to every session. Any other command that reaches that loop therefore stamps mode 0 onto the sessions. The same loop calls PassToUI with LabSetBestAltForOptQ_Content for ucTuneMainMidUI, but passes lSessions.Sessions[0]. With more than one session, the screen gets the first one repeatedly.

I'd rather drop the local than add more assignments to more branches. Keeping that value in sync across a long switch is exactly what broke. Inside the loop I read the mode straight from aMessage, but only when aMessage is a TuningSession. That check also keeps the cast from failing when the request is some other message type. In that case the session keeps whatever mode it was parsed with from the engine reply. The PassToUI call takes the loop variable lTuningSession. I need to be sure nothing else in the method still reads lLabMode once the declaration and both assignments go. The branches that used to set it still call toXML on the same cast, so they remain valid.

One thing I'm leaving alone is the existing check on LabSessionStatus that keeps uncreated sessions out of the queue tree and session tab. This change does not alter which sessions reach that check.

A test should send a reply holding two or more sessions and check that PassToUI receives each session once, in order. It should also check that with a TuningSession request every returned session takes the request's mode. With a request that is not a TuningSession, the parsed modes should stay as they are.